The IDE breadcrumb control and the editor panels no longer compile against the current UI interfaces and style library. The enum members and filter settings they use have been renamed or dropped. The `ComponentDefinition` parameter in their constructors is also ambiguous now that more than one type has that name. The breadcrumb should build again. It should keep its path buttons centred and left-aligned, keep fixed 22-pixel path arrows, and keep being styled by its "IDEBreadCrumb" filter, so that the app builder works without any visible change.

Right now `IDEBreadCrumb` takes a bare `ComponentDefinition` in its constructor. It sets `_pathButtons.Alignment` to `ComponentListAlignment.CenterToLeft` and sizes each path arrow with `ComponentLengthType.Pixel` at 22 by 22. It declares its filter with `Filter.Prefix.UI` and `Filter.Hierarchy.NotRelevant`. The panels built on the same base classes break the same way: `Percent`, `ACT_LENGTH_TYPE_PERCENTAGE_OF_PARENT`, `Vertical`, `ACT_COMP_LIST_CENTER` and `Hierarchy.Self` all stop resolving. That points to the interfaces having settled on one naming scheme for these enums. It is not a quirk of this one file.

I map each old member to the new member with the same meaning rather than changing behaviour. `CenterToLeft` becomes `CenterLeft`. `Pixel` becomes `Fixed`, because the width and height of 22 and the explicit `SetSize(22, 22)` make clear these are absolute sizes. The filter moves to `Prefix.Class` and `Hierarchy.Same`, which is what the sibling editor panels now use. I should still check that a class-prefixed selector matches how the breadcrumb's stylesheet is written. Before, it was a UI-prefixed selector with no hierarchy, so the generated CSS selector may change. For the constructor, I fully qualify the type as `Core.XmlDataModel.UI.ComponentDefinition` instead of trimming `using` directives. That is the smallest edit, and it matches what the other panels do. It also leaves alone any other imports this file still needs.

The rest of the editor panels need the same renames, plus `PropertyDisplayEnum`, `SortInfoWebObject.AxisType` and the moved event-args type. Beyond a clean build, a check should confirm three things: the breadcrumb's buttons still render centred and left-aligned with zero offset, the arrows stay 22px with hidden overflow, and the "IDEBreadCrumb" style rules still apply.